GetConnectionString in the repository is wordier than it needs to be. It declares the host array on one line and fills it on another, and it copies each connection field into a throwaway local before formatting. I want it tightened so it is easier to read, with its behaviour left exactly as it is.

Right now GetConnectionString declares `hosts` and assigns the result of splitting `host_or_merchant` on '.' in a separate statement. It then walks `Connections.GetConnections()` and compares the first segment against each element's Name or MerchantID. On a match it copies Username, Password and Database into locals `user`, `pass` and `database`. Those locals exist only to be passed to string.Format. None of this is wrong; it is just noise.

I'll fold the declaration into the split and pass `cel.Username`, `cel.Password` and `cel.Database` straight to string.Format. The format string, the String.Compare matching, the loop and the ApplicationException fallback all stay untouched, so the resulting connection string and the no-match error should not change. Nothing else in the file needs to change. A test could check that a known host or merchant ID still yields the same connection string, and that an unknown one still throws.